The byte cursor classes in DataParsing.Common declare read-only properties with expression-bodied syntax. Compilers that only accept older C# syntax reject this. The library should build there without any change to how the properties behave or how callers reach them.

Right now CurrentByte, CurrentPosition and PeekCurrent on the range cursor are expression-bodied members. The first returns this.data[this.position], the second this.position, and the third this.data[this.peekPosition]. The enumerator-based cursor declares its CurrentByte the same way, over this.enumerator.Current. The language level or toolchain we need to support probably does not accept the lambda-arrow form, so the build fails there. I will rewrite each one as a classic property with an explicit get accessor that returns the same expression. That compiles to an identical getter. The names, types, doc comments and indexing all stay as they are, and there is no setter.

I am not adding backing fields or turning these into methods, because either would change the public surface. Nothing changes at the edges. Reading CurrentByte or PeekCurrent past the end of data still fails exactly as it does now. Other files probably use the same arrow syntax and need the same treatment, so I will search the project for them. A test should build under the restricted language setting and check that both cursors still report the same bytes and positions while MoveNext walks them.